The drive form's dials are wrong or stuck in three ways. The current gauges for both drives are scaled ten times too large, so even full peak current barely moves the needle. The gauge that should be bounded by drive 2's full-scale speed never picks up that value, so its range does not follow the drive. After a failed reset the Reset menu item stays greyed out, and the user has to restart before trying again. The gauges should match the drive's real limits, and a failed reset should allow a retry.

When the form reads the peak current from register 0x0141 for drive 1, it sets circularProgressBar2.Maximum to that value times ten. It does the same for drive 2 with circularProgressBar4. The current readings are in hundredths of an amp, converted the way Smartris.Convert_IPeak_Modbus does, and the register holds the peak in that same unit. The extra factor of ten therefore shrinks every reading to a tenth of the dial. The right maximum is the register value as it is. I'll add a comment saying so, so that nobody puts the multiplier back.

mot_FscVel2 is read in two places: the periodic refresh near the top and the longer parameter read further down. Both set ref2CircularProgressBar.Maximum, but circularProgressBar3 is left with whatever maximum it had before. That bar probably shows drive 2's actual speed, so it should share the reference bar's bound. I'll set it in both places, right after GlobalVar.mot_FscVel2 is assigned. If only one path did it, the bar could go stale depending on which read ran last.

ResetButton_Exit_Modbus_Error only closes serialPort1. The summary says that is on purpose, but it leaves the user with no way to retry. I'll re-enable resetToolStripMenuItem there and rewrite the summary to match. I still need to check that the success path enables the item the same way, so the two exits behave alike.

Tests should check three things. With a register value of N, both current bars get a maximum of N, not 10N. A change in mot_FscVel2 moves circularProgressBar3's maximum along with the reference bar. A Modbus error during reset leaves the menu item enabled.